KQL conversion puts string values inside double quotes as they are, with no escaping. A value containing a backslash or a double quote, such as a Windows path or 5" disk, gives broken or wrong KQL. These values should come out as valid, correctly escaped KQL string literals.

For a right-hand value that is a string or a bool, the KQL conversion builds the literal by putting a double quote on each side of the raw value. An embedded " ends the literal too early. A lone backslash is read by KQL as the start of an escape sequence. So "C:\temp" and `5" disk` turn into something other than what the user filtered on. The fix is to escape the value before wrapping it: backslashes first, then double quotes. The order matters, because escaping quotes first would let the backslash pass double the backslash that was just added for the quote. Bools go through the same branch. Their ToString output has no special characters, so they are unaffected.

The SQL output already doubles single quotes (`o''k`), and that stays separate. I'm only changing the KQL quoting. Tests should cover a startswith value with a backslash, where the output must show the backslash doubled. They should also cover an equality on a value with an embedded quote, which must come out as =~ with \" inside the literal.